The graph screens do not agree on what marks the end of a channel's or record's list of calculated items. The vibration X/Y/Z plots look for an "Undefine" kind, while other graphs look for None, OFF, DATA_UNKNOWN or an addition-kind NoData. If the data layer ends a list with a single shared marker, some graphs will not see it and will plot leftover padding entries as real points, or the lists will disagree from screen to screen. All graphs, including the vibration plots here, should stop at one common end-of-data marker.

In this graph class, every loop that walks vibration items works the same way: for CutDown1, for the other cut-down types (where the series index starts at cIndex * 27, then +9 for Y and +18 for Z), and for the information data's DataItem. Each one iterates VibrationData for channel X, Y or Z and breaks as soon as an item's Index equals (int)DataKind.Undefine. That break is the only thing that keeps the padding at the tail of a channel's list off the chart. The int cast in that comparison is unclear to me. Elsewhere, Index is compared directly against DataKind values, so the comparison here should probably be a plain enum-to-enum check.

The underlying problem is that the end-of-list sentinel has drifted. Depending on who wrote each graph, the marker is DataKind.None, DataKind.OFF, DataKindAll.DATA_UNKNOWN, DataAdditionKind.NoData, and here DataKind.Undefine. These can only all be correct if the producers emit several different markers, and that is fragile. I am settling on a single value, DataKind.NoData, and every consumer will test for exactly that.

I am not adding a helper such as an "IsEnd" method or a TakeWhile wrapper around VibrationData. Each loop already does its own index bookkeeping and breaks in place, and the sibling graph classes are getting the same one-line substitution. Keeping the same shape everywhere makes the sweep easy to review and keeps the behaviour of each loop the same apart from which value counts as the terminator. In this file, all nine break checks become items.Index == DataKind.NoData. The rest of each loop body stays as it is.

The producer side is what actually makes this work. I still need to check that VibrationData, OctaveData and whatever fills CalcItems end their lists with DataKind.NoData. If they still write Undefine, these loops will run past the real data and plot padding. I also need to check whether anything else in the project compares against the old markers, for example table or text export code. Two edge cases matter. If a list starts with the sentinel, the channel should plot nothing. If a list has no sentinel at all, the loop simply runs to the end of the enumeration, as it does today. The comment above the first loop still names Undefine, so it probably wants rewording so it doesn't mislead.

A test should build vibration item lists for X, Y and Z with a DataKind.NoData entry partway through and some real-looking items after it. It should then assert that only the items before the marker become points. This needs to cover CutDown1, at least one other cut-down type (so the 27/9/18 offsets are exercised), and the DataItem path. A second case should put the marker first and expect an empty series. A third should use a list with no marker and expect every item to be plotted.